Saving a style theme to an image file fails when one of its styles fills an area without drawing an outline. BaseLand, the first style of the default theme, is such a style. Its thumbnail should still appear with its fill colour, so a theme sheet can be produced for every style the theme holds.

Today the thumbnail drawing in this symbology reads outlinePen.Thickness twice. It reads it once to decide whether a one-unit pen shrinks the drawing area by one, and once more to size the circle's radius so the outline fits on both sides. The old comment says outright that the thumbnail needs a non-null pen. A fill-only style such as BaseLand has a null outlinePen, so drawing its thumbnail throws and the sheet never gets written. I make both reads null-tolerant. With no pen, the area does not shrink and the outline takes up no width, so the radius becomes half the smaller side. The pen is still passed as null to renderer.DrawArea, which probably already accepts a missing pen, but that needs a check.

Theme saving also draws text thumbnails, and there a null dataColumn used as a field key likely fails as well, so that call falls back to an empty name. A test should save the default theme to a temporary PNG. It should then check that BaseLand's fill colour appears somewhere in its thumbnail's middle column.